The hook classes for the nested `RequestNewItemEventArgs.OriginalMethodDelegate` under `On.HookEvents.Terraria.Item` declare their own `orig_*` and `hook_*` delegate types. These are the types for BeginInvoke, EndInvoke, Invoke and the constructors, and they sit next to the events that use them. The same signatures are being gathered into one place across the `On.HookEvents.Terraria` partial classes. A second declaration of a nested delegate in a partial class is a duplicate definition and will not compile. Each of these delegate types should be declared exactly once. The BeginInvoke and EndInvoke hook events must keep their names, signatures and behaviour so existing handlers still attach.

This file declares a set of delegate types inside `OriginalMethodDelegate`, and each one is marked `EditorBrowsable(Never)`. There are `orig_BeginInvoke`, `orig_EndInvoke`, `orig_Invoke` and `orig_ctor`, and the matching `hook_BeginInvoke`, `hook_EndInvoke`, `hook_Invoke` and `hook_ctor`. The enclosing `RequestNewItemEventArgs` class declares its own `orig_ctor` and `hook_ctor`. The same file also declares the public static events `BeginInvoke` and `EndInvoke`. Their add and remove accessors go through `HookEndpointManager`, and they look up the target method by reflection, for example `GetMethod("EndInvoke", ...)` with a single `IAsyncResult` parameter.

The other partial `On.HookEvents.Terraria` files for `Item`, `Projectile` and `NPC` are moving their delegate declarations around too. Their comments describe these delegates as one shared convention. The orig delegates take the instance as `self`, and the hook delegates take the orig delegate first. Delegate BeginInvoke adds an `AsyncCallback` and a state object, and EndInvoke takes the `IAsyncResult`. If the definitions for `Item.RequestNewItemEventArgs` are collected in one location, the copies here become duplicate members of the same partial class and the build breaks. So the delegate declarations go from this file, and the events stay.

I am keeping the events in place and relocating only the types, rather than moving everything or merging the event code into the new location. The events carry the reflection lookups and the `HookEndpointManager.Add`/`Remove` wiring, and none of that depends on where the delegate type is declared. The events refer to the delegates by their fully qualified names, such as `On.HookEvents.Terraria.Item.RequestNewItemEventArgs.OriginalMethodDelegate.hook_EndInvoke`. Those names resolve to the same type wherever the partial class declares it, so no event needs to change. The remaining cost is in the doc comments. The EndInvoke area currently has two identical "is being detoured" summaries, one on the delegate and one on the event, and only the one on the event should survive. The explanatory comment inside the EndInvoke accessor about the handler returning void stays as it is.

There are a few edge cases. The removed declarations include `hook_Invoke` and `hook_ctor`, but this file has no events that use them. I still need to check that whatever declares events for Invoke and the constructors finds these types in their new home. The outer `RequestNewItemEventArgs.orig_ctor` and `hook_ctor` are a separate pair from the nested `OriginalMethodDelegate` pair with the same names. The consolidated declarations must keep them at their separate nesting levels, or `Item.RequestNewItemEventArgs.orig_ctor` would resolve differently. Parameter lists must match exactly, including `System.Nullable<Vector2> velocity`, `NewItemOwnership` and `Item.NewItemModifier`. Delegate identity is nominal, but the parameter list still decides which existing handlers compile against the type. It does matter at runtime, where the detour is matched against the real method signature.

Elsewhere, the shared declarations probably need to contain every delegate removed here, with the same names, nesting, return types and `EditorBrowsable(Never)` attribute. The `Projectile` and `NPC` files are being reorganised in the same way, and I should confirm that no name ends up declared twice and none goes missing.

A test should compile the whole hook assembly, to prove there are no duplicate or missing delegate definitions. It should then attach and detach a handler on the `BeginInvoke` and `EndInvoke` events. This checks that the reflection lookup finds the right method and that the handler type matches what `HookEndpointManager` expects. A reflection check on `Item.RequestNewItemEventArgs` and its nested `OriginalMethodDelegate` should also confirm that each of the ten delegate types is declared exactly once.